Two problems show up on the data screens built on DataForm. First, a screen whose delete handler asks the user itself still gets the generic "Biztosan törli a kiválasztott rekordot?" prompt afterwards, so the user confirms the same delete twice. Second, a screen whose setup fills lookup combo boxes after its records are loaded shows the first record with the wrong lookup value, for example the country form's continent box. Each delete should ask exactly once, and lookups should match the current record when the screen opens.

DoDelete builds a DeleteEventArg with a fixed confirmation text and raises _Delete. Unless the handler cancels, it always calls MsgBox with e.ConfirmMessage. A handler that has already asked the user has no way to say so. It can only cancel, which stops the delete, or leave the message alone, which makes the form ask again. The fix I have in mind puts the text in a constant and skips the MsgBox only when a handler is attached and the message still equals that constant. A form with no handler, or a handler that sets its own text, is still asked. I prefer this to adding a flag to DeleteEventArg because existing handlers need no change. The cost is that a handler which leaves the text alone without asking will now delete with no prompt, so the handlers that do this still need a look.

For the lookups, the code that positions ParentTableCM sets Position with QuietPosition on and then calls LoadChildren. The bindings read their values when the records arrive, and the combo boxes' DataSource is filled later, so SelectedValue stays off. Calling ReadValue on each binding in ParentTableCM.Bindings right after positioning makes them pick up the current record again, without rebinding every form.

The tests should cover both cases. On daldelorMedia, a timer answers every visible MessageBoxForm and counts them: there must be exactly one question and no active row with that name may remain. On daldelorCountry, the first record is Ausztria and ContinentCB's SelectedValue must equal the record's country_cont_UniId, with a second continent inserted first so that the wrong item is not picked by chance.